The starter-unit confirmation popup code and the method that hides scene objects in DialMenuListControl use meaningless local names such as text, text2, text3, array and gameObject. Anyone touching the element-colour highlighting or the object-hiding loop has to work out which string is the title, which is the body and which is the unit name. I want these locals renamed so they describe what they hold. The popup must look exactly the same as now: same title, body, colour tags and buttons. Every object in m_objs must still be deactivated.

Today the popup method builds three strings. text holds the localized "USS_TITLE". text2 is "USS_CONTENT" formatted with the localized unit name. text3 is that same localized unit name on its own. When text3 is not empty, a switch on the unit's element (eRED, eGREEN, eBLUE) checks whether text2 contains text3. If it does, each occurrence is replaced with the name wrapped in a colour tag, [F7A1B1], [00FF00] or [00BFFF], closed by [-]. text and text2 then go to ShowGeneralPopup along with the positive and negative buttons. The only trouble is readability. text2 and text3 tell nothing about which is the body and which is the search key, so it is easy to mix them up when editing a Replace call.

I plan to rename them title, content and unitName. These names follow the role each string plays in the ShowGeneralPopup call and in the highlighting, and they match the wording of the existing comment ("the unit name is wrapped..."). In the later method that runs after GameUtility.UnloadOtherPrefabs and GC.Collect, I'll rename array to objs and gameObject to obj. That makes the loop read as "deactivate each of m_objs".

I considered deeper cleanup. One option is collapsing the three near-identical switch cases into a single lookup of colour per element. Another is computing the localized unit name once instead of calling Text.Get twice. Another is replacing the for loop with foreach. Each of these would change structure, not just names, and could subtly change behaviour, for example with elements outside the three cases. The task is a behaviour-preserving rename, so I'm keeping the control flow, the duplicate Text.Get call and the string literals exactly as they are.

The edge cases stay as they were because only identifiers change. An empty localized name still skips the switch, which is what the comment says prevents Replace from throwing. An element outside the three listed cases still falls through with no colouring. Content without the name still skips Replace. The newValue local inside each case block is already descriptive, so I'm leaving it. Inside a method, the renamed locals can't collide with members. I do need to make sure obj and objs don't shadow anything else declared in that coroutine.

Nothing outside this file needs to change. These are method locals, so no caller, serialized field or Unity inspector binding depends on them. m_objs, m_selected and m_selectedid keep their names.

For verification, a test should confirm that each element case still produces the body text with the unit name wrapped in the right colour tag, and that the title string still reaches ShowGeneralPopup unchanged. It should also cover the empty-name path and confirm every object in m_objs is inactive afterwards.